The task runner code has accumulated noise that makes it harder to read and maintain. The diagnostics text builder copies every stat into a throwaway local before formatting. Several signatures spell out fully qualified namespace names for common types. Some out-parameters are bound to names that are never read. One queue removal uses a null-conditional call that suggests the queue might be missing. Please tidy this up, and the neighbouring pool and task item files too, without changing behaviour. The diagnostics output text in particular must stay exactly the same.

GetTaskRunnerBlock fetches GetDetailedStats() and then turns each field into a string local: IsInitialized becomes "True" or "False" through a ternary, and the counts go through ToString(). It builds Line0, Line1 and Line4 and joins them with newlines. Two of the batch counts stay as ints while the others become strings. Numbering the lines 0, 1 and 4 hints at lines that used to exist. None of this adds anything. I want one local for the stats and three well-named lines: header, queue line and batch line. The header, queue line and batch line are the first, second and third lines of the block, and each puts the stats straight into its interpolated string.

The main risk is the text, because this block is what people read in diagnostics. A bool placed in an interpolated string formats as "True" or "False", the same words the ternary produced. Ints format the same way in interpolation as through ToString(). So the literal text, the order of fields, the brackets, pipes and the newline joins must all stay exactly as they are. A test should build the block from known stats and compare the whole string. It should check both values of IsInitialized and batch counts that differ from the maximum sizes.

AddTask, AddUniqueTask and CreateAndConfigureTask spell the parameter type as Func<System.Threading.Tasks.Task>. I want to shorten it to Func<Task>. That only compiles to the same thing if System.Threading.Tasks is in scope, through a file using or a project-wide global using. It also depends on no other type called Task being visible. The project has TaskItem, TaskRunner and TaskPool, which are fine. I still need to check that nothing named plain Task is declared in the namespace, or the overloads would quietly bind to the wrong type. The same question applies in the ObjectPool file. There I plan to shorten ConcurrentQueue and Interlocked, which needs System.Collections.Concurrent and System.Threading in scope. I need to check those usings too.

Two out-parameters are never read. In HasTask, TryGetValue only answers whether the key exists, so the out var task can become a discard. In the execution loop the existing comment already says the peeked item is unused and TryPeek only checks that the queue is not empty. A discard says that directly and keeps the loop bounds as they are: executedCount under 100 and cleanedUpCount under 50. I am not changing HasTask's logic. It still returns false for a null or empty name and for a missing key, and true otherwise. Collapsing it to a single return would read better, but I am keeping this pass to naming and noise.

The cleanup path calls targetQueue?.Remove(task), where targetQueue is HighPriorityQueue or NormalPriorityQueue depending on IsHighPriority. The null-conditional makes readers think either queue might be null. I believe both are set up once and never cleared, so a plain call is honest. I still need to confirm that in their declarations and in any shutdown or reset path. If one could be null there, the plain call would now throw where it used to skip silently.

In TaskItem, the doc comments carry a "极简版" ("minimal version") suffix that says nothing useful. I will drop it and keep the rest of each comment. After these edits the main check is that everything builds and the existing behaviour tests still pass. The one behaviour test worth adding is the exact-string check on the diagnostics block.